When a blended material is read back from XML, a child that uses a texture map stored on the root material cannot find it, because the child does not yet know its parent. Children should resolve shared textures through their parent, so blended materials round-trip with their textures intact.

Right now BlendedMaterial.Read creates each child, calls its Read, and only then sets Parent. While a child reads, it believes it is a root. The old comment even relies on this so the child takes a stored thumbnail. The trouble is that the root's texture maps are not available to it during that read. A child's texture lookup therefore falls through to the scene's shared cache or the file on disk, and for a material created from a string the scene may well be null.

My fix is to register the root's texture maps before any child is read, using BeginRead at the start and EndRead after base.Read. I also set Parent before each child's Read, so the child finds the maps by walking up to its parent. The cost is that children no longer count as roots while reading and will not pick up a stored thumbnail. That fits, since only the root should own one. I still need to check whether base.Read registers the maps a second time.

Alongside this, the texture loader needs a null-safe m_Scene lookup. A test should round-trip a blended material whose child has an embedded texture, then check the pixels and that Parent is the blend.